The preprocessing step types for erase jobs no longer match what the tool actually does. Signature steps are named as MBR-specific write/clean actions, and formatting is split into before and after variants. In reality only a single formatting step runs, after the overwrite. Steps should be named and ordered to reflect this.

Today the extension methods on PreprocessingType map WriteMbrSignature and CleanMbrSignature to the "Erase_WritingSignature" and "Erase_VerifyingSignature" strings. IsBeforeMainTask accepts FormatBeforeOverwrite or WriteMbrSignature, and IsAfterMainTask accepts FormatAfterOverwrite or CleanMbrSignature. The localized keys already describe writing and verifying a signature, so the enum names are the outlier. The separate before-overwrite format path is no longer wanted. I am renaming the signature members after the stages they represent and collapsing the two format members into one formatting value that sits only after the main task. I am not keeping the old names as aliases, because that would leave a dead before-overwrite format case that still classifies as before the main task.

Formatting still gets no display name from the switch and falls through to null, as the format values did before. Every other use of the old member names, including the enum itself and wherever steps are scheduled, probably needs updating too. Tests should pin that signature writing is before the main task, that formatting and verifying are after it, and that the display strings stay mapped to the same keys.